Call sites in AutoUpgradePanel send generic item requests through a sender method named SendItemLevelUp. These calls pass many action codes (3, 4, 5 and others), and most of them are not level-ups. The name misleads anyone reading the auto-upgrade flow. The calls should read by what they actually do, with no change to what gets sent.

In this part of AutoUpgradePanel, three calls go through GameActionSender.SendItemLevelUp with an action code, an item or event id, and a small option. Action 3 sends the slot-0 item found by FindItemByKindA when it has at least one star. Action 5 sends the slot-2 item when it has more than one star. Action 4 sends ActiveEventId with ActiveSlot when the slot is 0 or 3, then sets AutoUpgradeEnabled. The sender is a general "action code plus id plus option" request, and the code picks the meaning, so the method name is wrong for most callers. The sender is being renamed across the project to SendItemAction, and other files also pick up names like SendThreeFields, SendSlotAction, SendUpgradeAction and SendToggleItem. Here I only switch the three calls to SendItemAction.

The arguments, star thresholds and the flag2 and flag resets stay exactly as they are, so the packets should come out byte-for-byte the same. A test should check that each branch still sends the same code, id and option as before. It should also check that AutoUpgradeEnabled still becomes true for slots 0 and 3.